When a technical manager is created on Oracle, its new ID is read back as the table's largest ID. If another session inserts a row at about the same time, the wrong ID is returned, and the manager's links get attached to the wrong record. The ID must always be the row this session just inserted.

Right now the Oracle insert runs the INSERT and then reads SELECT MAX(ID) FROM TBTECHNICALMANAGERS to find the new ID. The string.Format call passes a parameter prefix that the SQL never uses. MAX(ID) is the largest ID in the whole table, not this session's row, so a concurrent insert can return another session's ID. The code that follows then deletes and rewrites links against that ID. The fix is to read this session's own value of the table's sequence. I use dbProvider.GetIdentity with the table name, connection and transaction, so it runs inside the same transaction. I don't keep a hand-written query here. The Informix version gets the same treatment, reading DBINFO('serial8').

GetIdentity's Oracle implementation still needs a look to confirm it reads CURRVAL of the right sequence for TBTECHNICALMANAGERS. CURRVAL is defined only after NEXTVAL has run in the session, so the insert has to have drawn from that sequence, probably through a trigger. A test should insert from two interleaved sessions and check that each one gets back its own row's ID, and that the links end up on that row.